The end-to-end tests that check today's date on screen fail when the test machine runs under a locale whose date separator is not a slash. The expected text is built from the machine's regional settings, while the screen shows dates with slashes, such as "20/05/2025 07:45". The checks should expect the slash-separated date whatever the machine's culture, so the suite passes the same way everywhere.

Both assertions in this file build the expected label text with DateTime.Now.ToString("dd/MM/yyyy"). In a .NET custom format string the "/" is not a literal. It is the date-separator placeholder, filled in from the current culture. On a machine set to a culture that uses dots or dashes, the expected string comes out as something like "Label \"20.05.2025", and Assert.Contains fails even though the page is right. The dashboard check that also looks at the rows and the refresh interval has this problem, and so does the command page check after returning with backBtn. The maintenance list test in the sibling file has it too, through an interpolated $"{DateTime.Now:dd/MM/yyyy}", which also formats with the current culture. That one needs the same fix.

I could escape the slash in the format, or switch CurrentCulture for the whole test run. Passing CultureInfo.InvariantCulture to each ToString call is the most explicit choice and keeps each assertion self-contained, so I'm adding the System.Globalization import. The System.Linq import is probably unused here, so I'm dropping it after checking that nothing in the file still needs it. The tests should still confirm that today's date appears as slash-separated day, month and year, whatever the host locale.